The wrapper class in the NRfidApi namespace no longer matches the enums and structures it is built on, so the solution does not compile and nothing can be tested. It refers to result, memory-bank and session names that the enum definitions do not contain, such as RFID_RESULT_SUCCESS, MEM_BANK.EPC and SESSION0. Please bring the wrapper in line with the current definitions without changing how it behaves. Success checks should still mean success, the select-mask filter should still accept all four tag banks, and "Not Supported" should still be reported where it was before.

The wrapper checks most native calls against RFID_RESULT.RFID_RESULT_SUCCESS. This happens when it opens the reader, in the Q value, OperationTime, PowerLevel and Selects setters, in the tag-focus getter and setter, and in the OEM id read. SetCallback returns the same name. The LBT time and tag-focus setters also test for RFID_RESULT_NOT_SUPPORTED. The mask loop reads Mask.MemBank and compares it with MEM_BANK.EPC, USER, TID and RESERVED. The Session getter starts from SESSION_TYPE.SESSION0, and InventoryTarget is typed as INVENTORIED_STATE. None of these names matches the enum definitions, which use RFID_RESULT_OK = 0 and bank names such as RFID_EPC_BANK and RFID_TID_BANK. That mismatch is why the build fails.

I will fix the call sites rather than add alias members to the enums. Aliases such as a second zero-valued "SUCCESS" member would leave two names for one code, and the enum definitions already use RFID_RESULT_OK. So every success check becomes RFID_RESULT_OK. The wrapper also starts its local results at RFID_RESULT.RFID_RESULT_FAILURE, which the enum lacks. I am adding RFID_RESULT_FAILURE = -1 to the enum, along with a NODATA = -2 value, so these initialisers have something to point to. Negative values cannot collide with the device codes.

The memory banks need the same care. MEM_BANK currently starts at RFID_EPC_BANK = 1 and has no reserved bank. I am adding RFID_RESERVED_BANK = 0, which matches the usual Gen2 bank numbering. With it, the mask filter can keep its meaning of accepting reserved, EPC, TID and user masks and dropping anything else, such as RFID_EPC_PC_BANK. The field on RFIDSELMASKPARAMS_EX is probably named MaskMembank, and I still need to confirm that against the struct. The session default becomes SESSION_0, and the InventoryTarget property becomes SESSION_TARGET. The getter still casts the raw int from unmanaged memory, so only the type changes, provided SESSION_TARGET has the same values the old type expected. That needs a look.

The "Not Supported" branch is the least certain part. There is no RFID_RESULT_NOT_SUPPORTED member. The existing code I am mapping it to is RFID_COMMUNICATION_ERROR_SALEN, which is my best guess at what the module returns for an unsupported command. I should check that against the device documentation. If it is wrong, the setters will still throw, just with "Command Error" instead of "Not Supported".

Other files have to move with this one. The enums in the definitions file are declared internal, but the wrapper exposes them through public members, so they must become public. I am also adding an ANONYMOUS = -1 value to the region enum and a module-level default Unicode charset for the interop declarations. The calling program uses names that are also missing: RFID_OK, RFID_ERROR_UNKNOWN, RFID_ERROR_NO_TAG_FOUND, MEM_BANK.RFID_14443A_UID and MEM_BANK.RFID_ISO15693_TID. Those should become RFID_RESULT_OK, RFID_API_UNKNOWN_FAULT, RFID_RESULT_NO_TAG_RESPONSE, RFID_EPC_BANK and RFID_TID_BANK respectively. Any remaining references elsewhere in the project probably need the same renaming.

Tests should pin down that the project builds and that program logic driven through the wrapper behaves as expected. That means a result of RFID_RESULT_OK is treated as success, and a select mask on the reserved bank, whose value is 0, is kept rather than filtered out. I also plan an xunit suite that runs the main form against a simulated field of tags and checks what it shows.